The firmware download dialog's view model has names that mislead readers. The field holding the SelectedFirmware object is called m_selectedInstrument. A local holding a folder name read from app settings is called defaultEncryptedFirmwarePathKey. A buffer is misspelled byteArrary. The region labels use a "--Name--" style that doesn't match the rest of the codebase. The same kind of naming drift exists in sibling dialogs and the main view model. I want these names cleaned up so the code says what it holds, without changing any behaviour of downloading, backing up or extracting firmware.

Today the download dialog stores the object passed to its constructor, cast with `as SelectedFirmware`, in a field named m_selectedInstrument. Every use then reads m_selectedInstrument.Instrument, or its .Name, .Model or .AlternateName. So the name points at the wrong level: the field is the selection wrapper, and the instrument is one property of it. The upgrade dialog next to it already calls the same kind of object m_selectedFirmware. I'll rename the field to m_selectedFirmware so both dialogs read the same way and a reader isn't tricked into thinking .Instrument is redundant.

The path locals have a similar problem. In the version check, in the zip extraction and in the backup routine, the code reads the "DefaultEncryptedFirmwarePath" setting into a variable named ...PathKey. That value isn't a key; it's the folder segment that gets combined with the common app data path and AppDataPath. I'll call it defaultEncryptedFirmwareFolder and keep defaultEncryptedFirmwarePath for the combined result. The backupDirectory combine uses the same segment plus "Backup", so it follows the rename. The setting name passed to GetAppSettingSection stays exactly as it is, since that string is looked up in configuration.

A few smaller things go in the same pass. byteArrary becomes byteArray. The DownloadFileCompleted subscription drops the explicit new AsyncCompletedEventHandler(...) wrapper in favour of a plain lambda. The compiler converts the lambda to the same delegate type, and it still captures downloadFilePath. Region labels become "Constructors", "Command events" and "Methods". None of this alters control flow, and the log and State strings stay the same.

I considered going further: pulling the repeated three-line path assembly into a helper, or fixing the unchecked stream.Read return in extraction. Both are real improvements, but they change structure or behaviour, and I want this to stay a pure rename that reviewers can check mechanically. A helper would also be a new name for callers to learn, which is outside what's being asked. Those can come separately.

The same cleanup applies elsewhere, and the pattern is the same in each place. In the main view model, userPath actually holds CommonApplicationData, so it becomes commonAppDataPath. convertToBool becomes isWritten, argv becomes communicationInfo, and the `== true` comparison goes. In the upgrade dialog, encodeFimwareInfo becomes encodedFirmwareInfo, and StartFwUpgrade reuses the already computed firmwareBinPath instead of combining the path again. That is the same value, and it is the path just checked with File.Exists. The dialog service gets the region label change, and the facade renames uw to window. I need to search the whole project for any remaining m_selectedInstrument references in this class, or partial-class and XAML bindings touching it. It's private, so probably none.

Since behaviour shouldn't move, the build is the main check. Beyond that, tests should pin down a few things. The zip file name is still Name_Model.zip, fetched from the Name/Model/ folder. Local .fwf files are matched by Name or AlternateName and then by Model. Backups still land in the Backup subfolder under the combined firmware path. A cancelled download still routes through DownloadCompleted with the captured path, so the partial file is deleted.